The lookup-table view model hardcodes its layout sizes. It uses a row height of 19 for all three grids, and in the vertical index label height calculation, and a label height of 30. The descriptor for 3D lookup tables already defines default row and label heights. The two can drift apart: if the descriptor's defaults change, the grids and labels in this view keep the old sizes, and the vertical index label stops lining up with its rows. The view model should take these sizes from the descriptor's defaults, so that there is one place to change them.

Today the constructor builds three ArrayGridViewModel instances, for the horizontal index, the vertical index and the output. Each one gets a literal row height of 19. VerticalIndexLabelHeight computes 19 times the vertical grid's RowCount plus 4, or 0 when that grid is null. LabelHeight returns a literal 30. A comment in the constructor says every grid uses a row height of 19 and that VerticalIndexLabelHeight assumes the same value. That assumption only holds because the same number is typed in four places.

LookupTable3DDescriptor already exposes DefaultRowHeight and DefaultLabelHeight, and those probably carry these same values. The sizing knowledge therefore lives in two places. Someone who adjusts the descriptor's defaults would reasonably expect the lookup table view to follow, but it would not. The worst case is the vertical index label. If the grid row height changed while the label formula stayed at 19, the label would be sized for rows of a different height and would misalign with the rows it describes.

The code suggests another option: pull 19 into a private constant inside this view model. That would remove the duplication within the file, but it would still leave a second source of truth next to the descriptor's defaults. Referring to LookupTable3DDescriptor.DefaultRowHeight and DefaultLabelHeight directly ties the view to the descriptor, and the view already reads its formats, labels and help information from the descriptor through _descriptor. These are static defaults, not per-instance settings, so I use them through the type name rather than through _descriptor. I am not making row height configurable per table here. That would mean new descriptor properties and more plumbing, which this need does not call for.

Edge cases are few. The null guard in VerticalIndexLabelHeight stays, so it still returns 0 before the grid exists. The +4 padding stays as a literal. It is a separate fixed allowance, not a row height. The margins in this file, MarginLeft at 2 and ArrayBottomMargin at 3, are unrelated layout constants, and I leave them alone. I should confirm that DefaultRowHeight is 19 and DefaultLabelHeight is 30. Otherwise this stops being a pure refactor and visibly changes the layout. The summary on VerticalIndexLabelHeight and the constructor comment still cite 19 as a worked example. I should check that the example still holds, or word it in terms of the default.

Nothing else needs to change, because the constants already exist on the descriptor and only this file reads the literals. The XAML or any other consumer that binds to LabelHeight or VerticalIndexLabelHeight keeps receiving the same property names and types. It is still worth a glance for any separate hardcoded 19 or 30 in the view that was meant to match these values.

A test should construct the view model with a descriptor of known Rows and Columns. It should assert that VerticalIndexLabelHeight equals DefaultRowHeight times Rows plus 4, and that it is 0 when no vertical grid exists. It should also assert that LabelHeight equals DefaultLabelHeight. If ArrayGridViewModel exposes its row height, the test should confirm that all three grids received DefaultRowHeight, so that the grids and the label calculation cannot disagree.